The site code map behind parent/child site lookups is held in static caches that every instance and the static helpers share. When several requests run at once, and one of them rebuilds the cache while others read it, callers can get errors about collections changing during enumeration, or an empty or half-filled map. Several threads can also rebuild a cold cache at the same moment. Reads and rebuilds of the shared site data should behave correctly under concurrent use, so lookups always see a complete map and never fail part-way through.

Three static fields hold the shared data: `_cachedParents`, `_cachedMap` and `_cachedDescriptions`. `RefreshCache` rebuilds them in place. It first assigns fresh empty collections to all three, then fills them from `unitOfWork.DeliveryLocations.GetSiteCodes()` through `AddSiteCode`, and then from `GetAll()` for the descriptions. `RefreshFromCache` copies the parents and the map into the per-instance `_parents` and `_map`. The static description lookup and `ParentSiteExists` each check for a null cache, rebuild if needed, and then read the static collections directly.

That pattern breaks when there is more than one thread. `RefreshCache` publishes the empty collections before it fills them, so a concurrent reader can see a missing or partial map. A reader enumerating `_cachedMap` while a rebuild adds to it can throw. Readers and writers also touch plain `Dictionary` and `List` objects at the same time, and those types do not support that. The null checks race too: two threads that find the cache null both run the full rebuild and both hit the database, and each one overwrites the collections the other is filling.

The obvious alternative is to build locals and swap them into the static fields at the end. `RefreshCache` is not written that way, though. `AddSiteCode` probably writes straight into the static fields, so a swap would mean changing how `AddSiteCode` receives its targets. Even with a swap, three separate assignments would not be atomic as a group. Concurrent collections would not fix that either, because the problem is a consistent snapshot across three related collections, not the safety of one dictionary. A single private static lock object is the smallest change that gives me both mutual exclusion and consistency. I will wrap the body of `RefreshCache`, the copy in `RefreshFromCache`, and the check-then-read sequences in the two static lookups. The null checks then become part of the locked region, so only one thread rebuilds a cold cache.

Locks in C# are re-entrant for the thread that holds them. The static lookups take the lock and then call `RefreshCache`, which takes it again, and that does not deadlock. The cost is that database calls now run while the lock is held, so every lookup waits for the whole duration of a rebuild. I accept that because a rebuild should be rare, and a blocked reader is better than a wrong or failing one. One gap remains. An instance that calls `RefreshCache` and then `RefreshFromCache` as two steps, which is probably how its refresh works, can pick up a newer cache built by another thread in between. It still copies a complete snapshot, which is what matters. I also need to keep the existing behaviour where a null `_cachedDescriptions` or a null `_cachedParents` triggers the full rebuild.

The instance fields `_map` and `_parents` belong to each object, so the methods that read them do not need the lock. I still need to check whether anything else in the class reads the three static fields outside these methods. Any such reader would need the same lock.

A test should use a fake unit of work and start many threads. Some should refresh repeatedly while others call `ParentSiteExists` and the description lookup. The test should assert that no exceptions occur and that every result matches the full data set. A second test should start from a cold cache and call the static lookups from several threads at once. It should check that `GetSiteCodes` is called only once.